On a machine whose culture writes decimals with a comma, the Keithley 2000 driver breaks. Ranges go to the meter in comma form, and point-decimal replies from the meter are misparsed. The driver should send and read numbers with a point whatever the caller's culture, so it behaves the same on every workstation.

Today SetNumber formats the value with Value.ToString(), and GetNumber and the measurement parse use Convert.ToDouble(value). All three follow the thread's current culture. Under a comma-decimal culture, setting RangeVolts to 0.1 sends "0,1", which the instrument does not understand. A reply such as "1.0E+01" is also read with the wrong separators, so a range can come back as a large wrong number rather than 10. An overflow may then never turn into NaN. The fix is to pass CultureInfo.InvariantCulture at every place the driver formats or parses a number. The other option, forcing a culture on the polling thread, would still leave the caller's own thread at risk.

The existing overflow test should also run under a comma-decimal culture built by the test helper. It should first check that the default range reads back as exactly 10, then keep the NaN check on overflow. Because the culture is set through DefaultThreadCurrentCulture, the polling thread picks it up too. The test must reset it to null in the finally block so other tests are not affected.